The estimated flight time home is wrong in still air and when the wind blows straight along the bearing home: it comes out as 0 or nonsense instead of distance over ground speed. Pilots rely on this figure, so it must be right in these common cases.

The time home is distance over Gamma, the ground speed along the bearing. Gamma comes from the sine rule, as the wind speed times the sine of (WindAngle − Beta) over the sine of Beta. Beta is the crab angle from Asin, and it is exactly 0 in still air or with wind along the bearing. There the sine rule divides by zero, giving NaN or an infinity. So the most ordinary cases produce a useless time. Guarding Beta == 0 with a special branch would work, but it leaves a formula that is ill-conditioned near zero.

I would rather write the same triangle side as a projection: airspeed_TAS·cos(Beta) less _WindSpeed·cos(WindAngle). It is finite at Beta = 0, and it is the same side the sine rule gives elsewhere. Where the crosswind exceeds TAS, Asin still yields NaN, as the existing comment says. A test should pin down 20 m/s over 1200 m: 60 s in still air, 80 s into a 5 m/s wind, and 48 s with it behind.